In the vSphere binding models, Equals compares AdditionalProperties by reference. Two objects that carry the same unknown JSON fields therefore never compare equal, and their hash codes differ. Models holding the same data should compare equal and hash alike, whatever extra fields they carry.

Right now Equals checks Component and then requires this.AdditionalProperties == input.AdditionalProperties. GetHashCode folds in AdditionalProperties.GetHashCode(), which is the reference hash of the cached expando object. Two deserialized instances with identical extension data each build their own expando, so they compare unequal. The comment above the return even admits this. I want equality on the content. The real source of the extras is the _jsonExtensionData token, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I don't try to walk the expando structurally, because DeepEquals on the backing JSON is simpler and stays consistent with the hash.

For the hash I keep the guard that reads AdditionalProperties, so the seed-41, multiplier-59 scheme and the null handling stay as they are. The same pattern repeats across the sibling models, so each of them needs the same edit. I also need to remove the comments that describe the old reference semantics. A test should build two instances from the same JSON with an extra field, then assert they are equal and have the same hash. It should also check that a different extra value makes them unequal.